Some in-process tests reach into process-wide state: they switch the active text language, or delete saved player preferences and never put them back. Their results can depend on which tests ran before them in the same session. The suite should drop these fragile checks so the remaining tests give the same result in any order. The helpers and the scripted tests that stay should keep working unchanged.

Two facts in this file act on shared state. AMissingLanguageOrTagFallsBack calls TextDatabaseManager.SetLanguage to move to German and then French before setting English again. It asserts that a missing tag echoes its own name. MusicSoundAndHapticsAreOnAndTheJumpsCounterHiddenByDefault deletes the MuteMusic, MuteSoundFX, MuteHaptics and JumpsCountInfo keys from PlayerPrefs and never restores them. Any later test in the same process that reads those preferences then sees defaults, not whatever was stored. I could wrap each one in save-and-restore logic. But the same cleanup is happening across the other test files: the reflection-based GameStats test, the rotation rollback test and the pinch-zoom section are all going. The shake check moves into the existing Level_2_1 cube script as a camera "shaking" match. So I am removing these two facts rather than patching them.

Only the two facts go. The Play helper and the SoundFxSequence setup below them stay as they are. After removal, I still need to check whether any remaining test quietly relied on those prefs keys being cleared or on the language switch. Running the rest of the suite in more than one order should confirm that nothing else depended on them.